In the swipe-start handler for support tickets, the local variable holding the swiped ticket is named Support_Bascket, a misspelled name that suggests a basket rather than a ticket. It should carry a clear name so the closed-ticket check reads plainly, without changing how swiping behaves.

The handler casts e.ItemData to Custom_Support_Ticket with "as" and stores the result in a local called Support_Bascket. It then sets e.Cancel to true when Status equals "CLOSED", "Closed" or "closed". The name is misspelled and describes something the object is not, so anyone reading the status check has to stop and work out what it refers to. I am renaming the local to ticket, which matches its type and what the surrounding comments already call it. Nothing else in the expression changes: the cast, the three status comparisons and the cancel assignment stay exactly as they are.

This is a naming change only. The handler's behaviour, including what happens when the item is not a ticket, is not part of this work. Every use of the old name in the method has to switch to ticket, and the rest of the method body still needs a look for any later references. Since the variable is local, nothing outside the handler is affected. A test should confirm that a ticket with each of the three closed casings still cancels the swipe, and that an open ticket can still be swiped.